Running the plugin's install page when the StrokeProtocolV2 assembly row already exists creates new document types without any link to that assembly. Document types added on a later run should attach to the existing assembly row. Unlinked types break the plugin's registration.

The install code opens a UnitOfWorkScope and sets the PAssembly variable p to null. It then asks PAssemblys.Any for a row whose Namespece is "StrokeProtocolV2" and creates the assembly only when that check fails. If the row already exists, p stays null, so any document types built afterwards get no PAssembly. The existing comment already admits this. I will replace the Any check with a FirstOrDefault lookup on the same Namespece key, keep that result in p, and create the row only when p is null. That is one query and no second lookup. The comment asking that the inserted Namespece match the tested value still holds.

The MediaFuture usings also go, and FormInput moves to LanraZo. A test should seed a passembly row with its own ID, run Install.aspx, and check two things: still exactly one passembly row, and the new document types all point at the seeded ID. A second test should run the install twice and check that nothing is duplicated.